The main window can open an existing project database, but it cannot bring in the configuration a tablet exports as a backup folder holding zone.txt. Users want to pick such a folder from the File menu and have it turned into a new project that then opens in the main window. They want a clear message if the folder is unusable, and their previous project back if they decline the import.

Today the File menu offers only Open project and Exit, so an exported zone folder cannot be loaded at all. The import machinery probably already exists elsewhere: ImportDataHelp holds the folder path, the progress counters and a check for a correct zone folder, and ImportDataProgressForm and ImportDoneForm run the import and let the user choose what to do with the result. What is missing is the entry point in the main window. I'll add a menu item that shows a folder browser and hands the chosen path to an internal method. The test can then drive the method directly with a sample folder instead of going through the browser. The method sets the import statics to a fresh state: the folder, the "from backup" mode and zeroed counters. Then it validates the folder and shows a message box naming it if no usable zone.txt is found, before any dialog opens.

The import replaces the shared connection, so afterwards the main window has to reopen something explicitly. If ImportDoneForm reports openDataBase_Import_or_Before as 1, I open ControlAccessData.openProjectDataBasePath_Temp. Otherwise I reopen the project that was open before, if there was one. If there was none, I close the connection so no stray import connection stays open. The designer needs the menu item and a FolderBrowserDialog. The test helper that answers dialogs also has to pass non-message-box modal forms to a callback, so a test can click Run Project. The tests should check that the progress counters match, that the new database path is the one opened, and that zones, devices and imported table rows appear as expected.